Jewel composition and item composition finish the same way on the client. The result is added to the inventory, one of each of the composition screen's two selected items is taken away, and the result animation plays. Right now each of the two response handlers carries its own copy of that sequence, and only one copy explains why the steps come in that order. That invites the two paths to drift apart when either is touched. I want a single, documented place for the "composition succeeded" behaviour, with both jewel and item composition behaving exactly as they do today.

There are two response handlers. The first checks `message.error_code == kSuccess && message.new_jewel != null`. The second, when `message.new_item != null`, goes through the same steps. Each fetches `UI_Composition` from `SceneManager`, parses the payload with `NetworkManager.instance.ParseItemInfo`, and inserts the result with `InsertItemToInventory(item, false)`. Each then removes `ui.SelectedItem0` and `ui.SelectedItem1` with a count of 1 and starts `ui.RunResult` on `MainManager`. The item path has careful comments: parse once so the same `ItemData` instance is stored and shown, insert before removing, and depend on the screen still holding the selections that were sent. The jewel path has none of that, even though it depends on the same things.

The cause is plain duplication. The fix I want is a private helper on `NetworkReceiver` that takes the network item payload and performs the whole sequence, with the existing comments moved into it. Both branches then become one call. The jewel branch keeps its `return`. The item branch keeps its `else` popup for a missing item. Both new_jewel and new_item go through the same `ParseItemInfo`, so the helper's parameter is probably the same `ItemInfo` type for both, though I should confirm that. I considered passing an already-parsed `ItemData`, but the "parse first, same instance" comment belongs with the parsing. Keeping the parse inside the helper keeps that guarantee in one spot.

One difference in ordering: the item handler currently looks up the composition UI before the `new_item` null check, and so also on the else path. The else path never uses `ui`, so moving the lookup into the helper means it is no longer fetched when nothing is there. As far as the lines here show, `GetUIComponent` is only a lookup, so this should not change behaviour, but it is worth a quick look. Inside the helper the order stays UI lookup, parse, insert, remove, remove, coroutine. The error and popup branches outside the success paths stay as they are.

Edge cases stay as before. If the composition screen is missing, the cast result is null and the removals would fail in both paths, just as they do today. If the user changed a selection before the response arrived, the wrong items would be removed. That is an existing assumption, and the comment now records it for both paths rather than one. Nothing outside this file has to change.

A test should send a successful jewel response and a successful item response and check four things for each. The returned item is in the inventory. Each selected source drops by exactly one. `RunResult` receives the same `ItemData` instance that was inserted. A response with a null `new_item` still shows the "Item정보 없음" popup and leaves the inventory unchanged.